Stored trigger definitions set their object type with the terse enum member `TR`, which is hard to read and to search for. Every trigger definition should name its type as a trigger in readable form, so the type is obvious wherever a stored object is declared.

Right now the definition of AutoTrigger_PRI_PromocjeIlosciowe_Delete_Komunikacja assigns `TortaDor.DBStoredObjectTypes.TR` to `_Typ`. Twenty other trigger definitions across the project do the same, including the PXA, PAR, KXK, WAG, OXW and ARN triggers. The abbreviation is unclear to anyone who does not already know the enum. I want it to read `DBStoredObjectTypes.Trigger`. A local alias would only hide the short name in each file, so the cleaner fix is to name the member itself clearly and point every use at it.

Every file that sets `_Typ` to `TR` has to be switched in the same pass, or the build breaks where the old name is still used. The enum in TortaDor probably needs the member renamed, and I still need to look at whether anything maps its name or value to a SQL Server object type code. If something does, the underlying value must stay the same so creating and dropping objects still works. The trigger SQL and the comments about URE_UsunieteRekordy and KMR are left as they are. A test should check that each trigger definition still reports the trigger type and is still created correctly.